The `ThreadModes` names in the FDT 1.2 host have drifted into overlapping, misleading terms. `SingleThreaded`, `MultiThreaded`, `Thread`, `CurrentThread` and `PipeSameThreadMode` are all used for a few real cases, and readers cannot tell from a call site where the work will run. The application lifetime callbacks and the attribute defaults, for example, say "single threaded" when they mean the UI thread. I want one small set of thread-mode names that say plainly where a request runs: the GUI thread, a pool thread, or wherever the pipeline would run it anyway. Every existing call site should be moved over with its current behaviour kept.

In this adapter, `IInternalCallbacks` forwards `InitializeApplication`, `InitializeApplicationFromPersistency`, `TerminateApplication`, `GetPersistentDataSize` and `GetPersistentData` to `ApplicationLifetimeManager` through `RequestAsynchronously`, passing `ThreadModes.SingleThreaded` each time. The shorter overload, which takes only a params array, forwards with `ThreadModes.MultiThreaded`. Elsewhere, `AsynchronousAttribute` and `SynchronousAttribute` default to `SingleThreaded`. The outgoing event adapters use `Thread`, `CallRuntimeInformation` starts at `CurrentThread`, and the state machine's internal requests use `PipeSameThreadMode`.

The trouble is the vocabulary, not the dispatch. "SingleThreaded" is really the UI thread, which application startup, termination and persistence need. "MultiThreaded" and "Thread" both mean "off to a worker". "CurrentThread" and "PipeSameThreadMode" both mean "don't switch; run where the pipeline already is". I am collapsing these into `GUIThread`, `ThreadPool` and `Default`, and renaming every use to match. Adding aliases beside the old names would leave two words for each idea, which is the confusion I want gone.

Here that means the five lifetime calls switch to `GUIThread` and the fallback overload switches to `ThreadPool`. I need to keep the comment in `InitializeApplicationFromPersistency` true: the persistence object still has to follow the thread mode. If it came first, it could bind to the `threadMode` parameter or land at the wrong spot in the params array. The explicit enum argument should still pick the overload that takes a thread mode, and I want to confirm that nothing passes a boxed `ThreadModes` where it would fall into the params-only overload.

Beyond this file, the attribute defaults become `GUIThread`. The comment in `SynchronousAttribute` still names `SingleThreaded` and needs updating. The event adapters move from `Thread` to `ThreadPool`. `CallRuntimeInformation` initialises to `Default`, and the state-machine splitters use `Default` in place of `PipeSameThreadMode`. That is probably the same "stay on the pipe's thread" meaning, but the dispatcher's handling of `Default` still needs a look to be sure it is not treated like the old `CurrentThread` in some other way. While I am in `CallRuntimeInformation`, two of its constructors take `params` so that callers can list parameters inline. Any remaining references to the old members in the dispatcher and tests also have to move.

Tests should pin down that each lifetime callback is dispatched with `GUIThread` and that the params-only `RequestAsynchronously` uses `ThreadPool`. They should check that `InitializeApplicationFromPersistency` delivers the persistence object as the first destination parameter. They should also assert the new defaults of both attributes and of `CallRuntimeInformation`.